In chapter 1, walking into the study plays no conversation. The game just drops back to normal play. The study should open its own line of dialogue every time the player enters, not only the first time. The hall's opening talk must still play only once. Right now the "replays on every visit" behaviour is only checked by temporarily editing the hall's data inside a test, so no real scene in the game uses it.

Today `Logic.MoveToScene(3)` reads the hall's `sceneTalkId` of "1401,0". On the first entry it starts talk 1401, sets `discoveryType` to 3 and records scene 3 in `curDiscoverySceneId`. A later entry leaves `talkId` alone and `discoveryType` at 0. Moving to scene 2, the study, just sets `discoveryType` to 0 and updates the scene id, because the study has no talk. The second field of `sceneTalkId` probably marks "repeat": the current test flips the hall to "1401,1" to prove that a repeating scene talk replays.

Rather than keep faking that in a test, I'll give the study a real talk. That means a new row in the talk table, 1402, and a `sceneTalkId` on the study with the repeat flag set. This is data-driven, and I don't expect the scene-move logic itself to need changes, though I should confirm it treats the flag as I assume. Adding the row raises the `TalkSystem.allDatas` count from 32 to 33, so the table test's count assertion has to move with it.

The movement test should then check several things. The first study visit yields (1402, 3, 2) for talk, discovery type and scene. Returning to the hall still does not replay 1401 once `talkId` has been reset to 1008. Going back to the study plays 1402 again with `discoveryType` 3. With real data covering the repeat path, the try/finally that mutated the hall can go, which also removes the risk of leaking shared table state between tests.